When a message is shown with Message_UI.Show, the box probably appears for a few frames before it has been sized to fit its text, so it visibly jumps. It should stay invisible until it is sized, then appear fully at once.

My guess is that the box becomes visible as soon as Show is called, while the background is resized to the text only some frames later, probably after the label has been measured. The existing test only waits six frames and then checks that MessageBackground is 320 by 120 by 1, so it never sees the in-between state. I want the Message panel's UIPanel alpha held at 0 until the fit is done, then set to 1. Hiding it through alpha rather than deactivating the GameObject should keep the label and the layout running, so the measuring still happens. This still needs checking.

The test should pin down both sides of the change. After four frames the Message alpha must still be exactly 0. After two more frames it must be exactly 1, with the background at its fitted scale. The rest of the test stays as it is: the box never shrinks below its first size, and OK hides it. Later calls to Show probably need the same hide-until-fitted behaviour, so that needs a look too.